The weather display in the play UI subscribes to the weather module's change event and never unsubscribes. After the UI component is destroyed, the module still holds a reference to it and keeps invoking its handler. The subscription should end when the component goes away.

Right now the setup method first refreshes from `CurWeatherState`, adds `FreshWeather` to `Module<WeatherNs.WeatherModule>.Self.WeatherChangeEvent`, and refreshes again. Nothing ever removes that handler. The module is a long-lived singleton, so its event keeps the destroyed component reachable. The next weather change calls `FreshWeather` on an object whose Unity fields are already gone, which probably throws or touches dead UI. The comment above the subscription even describes this leak.

I'm adding an `OnDestroy` that does `WeatherChangeEvent -= FreshWeather`, since removal has to pair with the lifetime of the component. I'm also rewording the comment to match. Unsubscribing a handler that was never added is harmless, so this holds if setup never ran. If the subscription runs more than once before destroy, one removal won't undo them all; I still need to check how often setup is called. A test should destroy the component, fire a weather change, and assert `FreshWeather` isn't invoked.